Today the example host can only run the TM2 module services through `ExampleHost tm2 [module]`. There is no way to open the SoftMotion axis device editor and see its pages. I want an `editor` mode, with an optional `encoder` argument, that opens a SoftMotion axis's editor the way the real host does and shows its pages in a window. That way the editor can be tried out by hand and exercised in tests.

Right now `Main` switches on the first argument. It knows only "tm2", and anything else prints "usage: ExampleHost tm2 [module]" and returns 2. `Start` registers only the TM2 assembly with the `ComponentManager`, so no connector editor factory for SoftMotion axes is ever registered. I'll add an "editor" case. It calls `Start()` and then hands the optional second argument to the new editor command, and the usage line grows to mention it. `Start` also has to register the `DeviceEditorSoftMotion` assembly, so that its factory shows up when all `IConnectorEditorFactory` types are enumerated. Otherwise opening the editor finds no match and returns null.

Two quieter things matter. The editor shows WinForms pages, so `Main` needs `[STAThread]`, because controls and `Application.Run` expect an STA thread. The editors probably look up the host's device controller by its interface name. Touching `SystemInstances.DeviceController` in `Start`, before the assemblies load, makes sure that instance exists when they ask. That needs a using for `_3S.ElreVia.DeviceObject`. `Start` stays guarded by `_started`, so tests can call it repeatedly. Tests should check that the factory matches child connectors of the axis module types and rejects parent connectors, and that the editor builds the pages of each type.